When a colour in the control adjuster changes, the button-tray preview should show the new colour and stay readable afterwards. Today the drawing routine disposes the bitmap it has just put on screen, so the preview holds a dead image. The adjuster test also checks one fixed pixel, so it is fragile. Previews need to stay valid, and the test should check what actually changes.

The drawing routine that sets picBtnX.Image hands the control the same bitmap it disposes right after, even though its comment suggests ordering makes that fine. The control is left holding a disposed Bitmap, so repainting it, or calling GetPixel on it as the test does, works on a dead object. The simplest fix is to assign a clone and still dispose the working bitmap, so the drawing code keeps its cleanup. The other option the code suggests is to skip bm.Dispose(), but that leaves cleanup split between owners. I also want to check whether the image a clone replaces gets disposed somewhere, since repeated redraws could otherwise leak.

The test in the control-adjuster section needs to change too. It keeps a reference to the tray's Image and reads pixel (20, 30) before and after a MouseDown on picControlAdjuster. Once redraws replace the image, that old reference is not a stable snapshot, so I copy it into a new Bitmap first. A single fixed pixel may also miss where the tray colour is painted. I compare a whole row near the bottom, Height - 10, and require at least one x where the pixels differ. The test should still pin the red value of mButtonTrayColor[0, 0] computed from the click position.